Backend error replies are surfaced to the user in several places: the form submit paths, the search/query path and file download. Each place builds the same error toast by hand from the localized "Sys.Error" title and the first error of the reply. That duplication makes the message easy to get out of step. The wanted outcome is one shared way to show a backend error, so the wording and the chosen error stay the same everywhere.

In this file, three spots call WtmBlazor.Toast.Error with Localizer["Sys.Error"] and err.GetFirstError(). The first two are the two failure branches that deal with an ErrorObj. The third is the query path, which first runs ApiClient.ReadError on a non-success response. The Download method on the WtmBlazor object has that same call. I'll put a small ShowError(ErrorObj) method on that object, next to Toast and Localizer, and have it return the toast's Task so callers still await it. Then every site calls that one method. I'm not adding an overload that takes the HttpResponseMessage, because that would hide the async read and lock in one way of getting errors. A method that takes an ErrorObj works both for errors already parsed and for errors read from the response.

Behaviour must not change. The branch conditions stay the same, including the check err.Message.Count > 0 || err.Form.Count == 0. The query path still returns an empty QueryData after the toast. A test should check that a failed search shows exactly one toast with the "Sys.Error" title and the first error, and that it still gives back an empty list. Other callers of this toast pattern probably exist elsewhere and still need a look.